Several path-lookup helpers in the search code store their result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The code should return the computed values directly, with behavior unchanged.

In the search code, two methods build file paths. One combines GlobalMethod.STDBUDBDataPath with target.Directory, and the other combines the database path with "problem_info.xml". Each assigns the result to a local (databasePath or problemInfoPath), leaves a blank line, and then returns that local. Nothing else reads those locals, so they only add lines. The same pattern shows up in another file, where the result of factory.CreateProblemInfo() goes into a variable that is immediately returned. I'm tidying the pattern in both places together.

I'll return the Path.Combine expression directly and keep the Japanese comments above it. The null checks and the fallback return null stay exactly as they are. Path.Combine is still called with the same arguments, so any null or invalid-argument behavior stays the same. This is a pure refactor, so no new test is needed. The existing tests for the path helpers and for CreateProblemInfo should still pass unchanged, and I'll make sure the project still compiles.